The engine enumeration's member names have been standardized: JTOpen and CToolkit variants of DB2 for i and DB2 for z/OS are now a single member each, and other names follow the new casing. The record base class's equality and printing hooks also have new names. This file still uses the old names, so it no longer builds. It should compile against the updated types with unchanged behavior.

Right now AppState builds its supportedEngines set from EngineType.DB2iSeriesJTOpen and EngineType.DB2iSeriesCToolkit, and its restrictedEngines set from the two matching DB2zOS members. Since the enum collapses each pair into one member, DB2iSeries and DB2zOS, I only need to swap the names. Both variants of each initializer now name the same member, so the HashSet drops the duplicate and each frozen set holds one entry. Any membership check against the merged member still behaves as it did for either old variant. I could trim each initializer to a single element, but keeping both entries is harmless and closer to the current layout. Other files make matching renames: SqlServer becomes SQLServer, None becomes Unknown, MySql becomes MySQL, and so on.

ValueRecord overrides EqualityContract and PrintMembers on RecordBase. Those hooks are being renamed to RecordType and AppendFields, so the overrides, the base call, and the ToString call have to follow or the build breaks. The ToString output format stays the same. A test should confirm that the DB2 for i engine counts as supported and DB2 for z/OS as restricted, and that ValueRecord's ToString and equality match what they produced before.